The arcana card's level badge drifts further left each time the card is refreshed, because its offset for multi-digit levels piles up instead of being applied once. Separately, when a card's artwork is requested again before an earlier load finishes, or the card is destroyed while a load is in flight, the older or orphaned load can still finish and cause trouble. Stale loads should have no effect, and a destroyed card's loaded file should be released.

When the level is set, the code takes the badge's current localPosition.x and subtracts ketai * 10, where ketai is the digit count minus one. Since it reads the position it has already moved, every refresh of a card with a level of two or more digits pushes lv_obj_ another step left. The fix is to remember the badge's x the first time through, in a nullable field filled only when empty, and always measure from that. I keep the original layout value instead of trying to undo the previous shift, which would mean tracking the old digit count as well.

The texture coroutine yields while the binder loads the file, and nothing stops an earlier request from finishing after a later one or after the card is gone. I give each call a number from a counter held on the card and check it once the load returns. If a newer request has started, the old coroutine just stops. It must not remove the file, because the newer load probably uses the same name and removes it itself once done. If the texture target arcana_tex_ is null, which under Unity's checks probably means the card was destroyed, nothing will show the image, so I remove the file from the binder and stop. The missing-file path keeps its existing error log and early exit.

Tests should check that setting the same multi-digit level twice leaves the badge at the same x, that a single-digit level puts it back at the base, and that two quick loads apply only the second and don't remove its file twice. A load whose card is destroyed mid-wait should leave no file behind in the binder.